When a world's structure is restored from the hologram look, any object whose renderer has several material slots comes back wrong. Only one original material is kept and put back, so the other slots are lost. Every renderer should get all its original materials back in their original slots.

Right now ChangeMaterial saves r.material, a single material per renderer, into defaultMats. Then it fills every slot of r.materials with the hologram material. Later, ShowRest walks the child renderers by index and assigns rs[i].material = defaultMats[i]. Only that one saved material comes back. For a renderer with several slots, the rest of its original materials are never restored, so the object looks wrong after the effect. The fix is to change defaultMats to a List<Material[]>, save r.materials, and restore with rs[i].materials, so each renderer gets back its whole array.

Restoring still works by index. It depends on GetComponentsInChildren returning the same renderers in the same order both times, and that assumption is unchanged. The same pattern appears in the sibling world managers, so I'm updating them all the same way. In WorldManager_Space, OnEnable can run ChangeMaterial more than once, and each run appends again. I'll guard that one so it saves only while defaultMats is empty. Otherwise a later pass would save the hologram material as the "default". This file still needs a look to see whether ChangeMaterial can run twice here.

A test should use a renderer with two different materials, apply the hologram, restore, and check that both slots hold the original materials.